Code that works with connections on an offer line refers to their CAD handles as CadHandleAllacciamento. It also needs to know which article connection each connection was created from. The model has neither, so that code cannot compile or keep this link. Both should be available on the connection model.

Right now the offer-line connection model (AllacciamentoRigaOfferta) exposes its handles only as CadHandles, mapped through InverseProperty("AllacciamentoRigaOfferta"). It keeps no reference to the article-level connection it was instantiated from. Callers use the name CadHandleAllacciamento and expect an IdAllacciamentoArticoloIstanza. Related models are getting similar name aliases in the same pass, so I'll follow that pattern. Renaming CadHandles would disturb the existing InverseProperty pairing and other callers. Instead I'll add a read/write pass-through marked NotMapped and JsonIgnore, so EF doesn't map a second navigation and serialization doesn't emit the list twice. Assigning through the alias must replace CadHandles.

The source link is real data, so it stays a mapped Guid? property. It is nullable because existing rows have no such link. That probably means the schema needs a new nullable column, or a migration, and I still need to check how this project handles that. I'm not adding a navigation or foreign key to AllacciamentoArticolo, only the Id. A test should confirm that getting and setting the alias hit the same list, that it is absent from JSON output, and that the new Id round-trips, including as null.